The driver installer picks the wrong driver set and puts driver files in the wrong folders on 64-bit Windows. When the installer runs as a 32-bit process on a 64-bit system, it decides the system is 32-bit. Even when it does detect 64-bit, the queasyGrab firegrab.sys and VimbaSys.cat files land in swapped folders: 64-bit files in the x86 system folder, 32-bit files in the native one. The 64-bit driver should end up in the native system folder and the 32-bit copy in the x86 system folder, however the installer process is built. Otherwise the camera driver does not load.

Right now AddDriverPackages reads the PROCESSOR_ARCHITECTURE environment variable and treats only the exact value "AMD64" as 64-bit. Any other value, or a missing one, takes the 32-bit path. That variable describes the process, not the OS. A 32-bit process on 64-bit Windows sees "x86", so the installer picks the 32-bit driver path whenever it happens to run under WOW64. The same check appears in at least two sibling installer classes: the one choosing the FireGrab.inf path and the one choosing the camera link driver inf. I want the same fix in all of them so they cannot disagree about the platform.

I'll ask the OS directly with Environment.Is64BitOperatingSystem. I could read PROCESSOR_ARCHITEW6432 as a fallback instead, but that means two string comparisons and still depends on the environment. The framework property answers the actual question.

Fixing the flag alone is not enough. The destination mapping in this method is reversed. The comment even says the 64-bit files go to System_x86 and the 32-bit files to System, "the reverse of FirePackage". The 64-bit firegrab.sys and VimbaSys.cat belong in the native system folder. When isQueasyGrabUsed is true, the extra 32-bit copies belong in the x86 system folder.

Getting to the native folder has a catch. A 32-bit process asking for the System special folder gets System32, and file system redirection silently sends writes there to the x86 folder. So when the OS is 64-bit and Environment.Is64BitProcess is false, I'll build the target from the Windows folder plus "Sysnative", which is the alias WOW64 provides for the real System32. In every other case, a 64-bit process or a 32-bit OS, the System folder is already native. Sysnative must not be used in those cases, because a 64-bit process cannot see it. I'm assuming SpecialFolder.System_x86 resolves to the WOW64 system folder on a 64-bit OS. That mapping in SpecialFolders still needs a look before I rely on it.

There are some edge cases. On a 32-bit OS the conditional block for the extra 32-bit pair stays skipped, and the native folder is just System. I haven't yet checked what the enclosing condition around the "x64 OS files" block does on a 32-bit OS; that needs confirming. Is64BitOperatingSystem is also true on 64-bit systems whose processor is not AMD64, which the old string match excluded. If such systems are reachable, the 64-bit driver choice there deserves a separate check rather than an assumption that it is fine. The comments describing the mapping need rewriting so they no longer describe the reversed layout.

A test should pin down the destinations for each combination of OS bitness and process bitness. For a 32-bit process on a 64-bit OS, the 64-bit sys and cat files should go under the Windows folder's Sysnative, and the 32-bit pair should go under System_x86. For a 64-bit process on a 64-bit OS, the 64-bit pair should go to System and the 32-bit pair to System_x86. On a 32-bit OS, no System_x86 pair should be added. It should also assert that the inf path chosen by the sibling classes follows the same OS flag.